The encoder attributes on the message classes give each field's device type as a bare number, such as DeviceType = 4, 14, 19 or 22. Nobody can tell what a field is encoded as without checking a lookup somewhere else. A wrong digit compiles without complaint and silently changes the wire format. We want every DeviceType argument to name the device type it means, on the IEncoder, IEncoderP and IEncoder16 attributes alike. Every field must keep its current value so that encoded payloads stay byte-for-byte identical. This should cover this configuration class and the sibling message classes.

Today every `[IEncoder(...)]`, `[IEncoderP(...)]` and `[IEncoder16(...)]` attribute in this class that sets DeviceType passes it as an integer literal. Operative mode and usage mask use 1, the retry counts and cycleOn/cycleOff use 2, all but one of the mask fields paired through MaskOf use 3, frequencies and timeouts use 4, and statusMask uses 10. The sampling modes and miWiChannel use 14, cycleTime uses 19, and cycleRepeat uses 20. The sibling classes follow the same pattern and also use 22 for their serial timestamps. None of these numbers says what it means. That matters most for the pairs a reader could easily confuse, like 3 versus 4, or 19 versus 20 versus 22.

The fix is to reference the named constants on IDeviceType in GalviNia.encode. I'll add that `using` to each file and swap each literal for the matching name. The mapping is 1 → INT_TYPE, 2 → UINT_TYPE, 3 → LONG_TYPE, 4 → ULONG_TYPE, 10 → LONGLONG_TYPE, 14 → BYTE_TYPE, 19 → TIME_TYPE, 20 → RECURRENTTIME_TYPE and 22 → TIMESERIAL_TYPE. Attribute arguments must be compile-time constants, so these have to be const integers whose type fits the DeviceType property. Converting the property to an enum would be another route. It would probably ripple into the encoder that reads the attribute and into every other annotated class, so plain named constants keep this change purely cosmetic. I still need to confirm each constant's value equals the literal it replaces, because the encoder presumably switches on these numbers.

The risky part is the temptation to "fix" mismatches while I'm in here. Several CLR field types don't obviously match their device type. The Int32? frequencies are ULONG_TYPE, and deviceConfigurationTimeMask and deviceConfigurationEventMask are Int64? but LONG_TYPE. deviceConfigurationInstantOffMask is Int64? with type 1, so it becomes INT_TYPE. Those choices define the byte layout the device expects, so I keep each value exactly as it is and only give it a name. If any of them is wrong, that is a separate change that needs device-side confirmation.

I also have to respect the alternate layouts. miWiChannel carries its device type on IEncoder16, not IEncoder. The expiration timeouts and SIM selectors carry theirs on IEncoderP, where orders 56–59 are reused. Each of those attributes gets the same treatment. The Exclude markers, the Order numbers, MaskOf and the IClassEncoder Mask strings all stay untouched. Fields that have no DeviceType, such as the strings with MaxByteSize, are left alone as well.

Beyond this file, the same substitution goes into the sampler configuration, the device status class and SmartMonitor. Any other annotated message class probably needs a look too, so no bare literal is left behind. A search for `DeviceType = ` followed by a digit, and for `DeviceType=` without spaces as SmartMonitor writes it, should come back empty afterwards.

For tests, the key thing to pin down is that nothing observable changes. A reflection test can walk the annotated fields and assert each attribute's DeviceType against a table of the previous integers. A stronger check is a golden round-trip: encode a fully populated configuration under the IEncoder, IEncoderP and IEncoder16 layouts, and compare the bytes against output captured before the rename. Populated inputs for statusMask, the Int64 masks and the time and recurrent-date fields matter most, since those are where a wrong constant would shift widths or formats.